Changing report criteria by adding or removing elements cannot be undone. After the action runs there is no way to get back the criteria the definition had before, including whether criteria were enabled. Undo should restore the earlier state exactly, in the same way that other reporting actions (such as enabling criteria or inserting and removing part content) are becoming reversible. Otherwise a single criteria edit is permanent.

At present AddRemoveElementsAction only has ExecuteInternal. It changes the definition's Criteria in place. If Criteria is null it creates a new one, which means criteria become enabled even when both element lists are empty. It then applies the additions and removals. Nothing about the prior state is kept, so a revert has nothing to restore from. Because the criteria object is mutated in place, keeping a reference to it would not work, since it would change too. So at the start of Execute I take a DeepClone of Criteria (cast to ReportCriteria) along with the current IsCriteriaEnabled flag. RevertInternal then assigns both back.

Two edge cases matter. When Criteria was null, the clone is null, so Revert correctly puts back null rather than an empty object. The enabled flag must also be restored, because the null-criteria path turns it on. A test should run Execute then Revert and check that the criteria contents and enabled state equal the originals, in both the null and the populated starting case.